Tests read the game's captured log while the game is still running and writing to it, and most of them read it with no protection. One test file has its own little helper that locks before reading, and one battle test takes the lock inline, but every other test just reads it directly and can crash or see torn text when a write lands mid-read. I want reading `game.Log` to be safe by default, returning plain text, so no test has to remember a locking ritual and the log checks stop being a source of flaky failures.

Right now `GameRun.Log` is an object that tests both lock on and call `ToString()` on, most likely a `StringBuilder` filled from the running game's output on another thread. Only two places do the reading properly. This test class has a private `LogOf` helper that locks `game.Log` and returns its text. The battle test that waits for the countdown and slots does the same inline, with a comment saying the battle keeps logging meanwhile. Everywhere else, in the screens, guild, social, map input, world jobs, building screens and other battle tests, the code is a bare `game.Log.ToString()` with no lock. A builder is not safe to read while another thread appends to it, so those reads can throw or return half-written text. That rarely shows up, which is exactly what makes such a test flaky.

The cause is that the safety rule lives with each caller instead of with the log's owner. One option is to hoist `LogOf` into a shared helper and replace every bare read with it, but then the next person who types `game.Log.ToString()` brings the race back. I would rather `GameRun` itself hand out a snapshot: `Log` becomes a string property that takes the lock, copies the text, and returns it. I still need to check in `GameRun` that the writer appends under that same lock object and that the builder stays private, so nothing else can reach it unguarded.

With that in place, `LogOf` in this class goes away and its calls become `game.Log`. The inline lock in the battle test goes too, comment and all. It matters that the lock is removed rather than left in place: `lock (game.Log)` would still compile against a string, but it would lock a fresh snapshot and protect nothing. The bare `.ToString()` calls in the other test files would also still compile on a string, but they are pointless now, so I will drop them for consistency.

On edge cases: each read is now a separate snapshot. Where a test checks several things against the same moment, such as the pause test looking for the reminder scheduling and the absence of `CancelAllAlarms`, or the claw test checking for two stack traces, it already reads once into a local `log`, and that stays. Where a test reads `game.Log` several times in a row, as in the failed purchase test, each assertion sees the log at least as complete as the previous one. That is fine for `Contains`. For `DoesNotContain`, reading at assertion time is what the old code did anyway.

Nothing about what the assertions look for changes. The same strings are matched, such as "purchaseFailedEvent", "ShowWindow - DialogAdReward" and "Catch on cheat_set_level", and the same regexes, such as "SEND .* DailyRewardReady". Only the way the text is obtained changes. The harness has to change in step with the tests, because the type of `Log` changes under every caller, and any files not listed here that still call `.ToString()` or lock on it need a look too.

A race like this is hard to pin down in a test. The existing suite, especially the battle test that reads while the battle is still logging, exercises concurrent reads on every run. What I would want to confirm is that `Log` returns everything appended so far and that a read during heavy writing never throws. A small harness check could append from one thread while reading from another in a loop. Otherwise the full suite passing without the occasional log-read failure is the practical signal.